The data view's code behind the quest tree and its text boxes has some confusing spots. In PushData, the sub-typed node is held in a variable called `pi`. The split pieces of a quest text are called `cat`. The text box IID is passed through a `ToString()` call it probably doesn't need. None of this changes behaviour, but it slows down anyone reading or reviewing the preset-slot and read-only text logic. I'd like these spots tidied so the names say what they hold, with behaviour left exactly as it is.

In PushData, `data` is cast to ISubTyped and kept in `pi`. A node is attached to DataSource when it isn't sub-typed or has more than one property, and it is detached otherwise. The name `pi` says nothing about what it holds, so I'll call it `sub_typed`. The condition, the null check and the `> 1` test stay exactly as they are. Likewise, when text boxes are filled, a quest text is split on '\0' (via '\uE000') into `cat`. With more than one piece, the second is shown read-only; otherwise the first is shown editable. Renaming `cat` to `parts` makes that comment and the code line up. Only the local name changes, and indexes 0 and 1 keep their meaning.

The third spot is `TextBoxesIDs[i].ToString()` being assigned to a string `iid`. I'm removing the call on the assumption that TextBoxesIDs holds strings. That assumption needs a check of the field's declaration before I drop it. If the element type were anything other than string, the code would no longer compile, so the compiler will catch a mistake here. It would not silently change the lookup into map_from_IID.

Nothing else in the file should need to change, because the renamed variables are locals used only inside these blocks. No test should change its result. The existing behaviour worth holding is this: sub-typed nodes with at most one property stay out of the tree, a text with "a\0b" shows "b" read-only, and an empty or disabled box still removes its text node.